Our product-property sync service marks sell properties with a bare literal 1 in several places. It writes isSellPro = 1 when inserting sell-property rows, and it compares isSellPro (sometimes read as "issellpro") against 1 when it falls back to keyword matching for free-text sell properties. The literal hides that this is a yes/no flag and makes it easy to drift from the shared yes/no definition the rest of the codebase uses. The code should express "is a sell property" through that shared yes/no type. Behaviour, stored values and matching results must stay exactly as they are.

In this service, isSellPro is treated as a yes/no flag, but every use spells it as the integer 1. There are two kinds of use. Several insert paths build a property entity and set isSellPro to 1 before Insert(): spPropertyEnt in the picture-file branch, ent, sellProperty and customSellProperty. Two matching branches check GetInt("isSellPro") == 1, once in the mixed-case spelling and once as "issellpro", together with valueType == 1. They use that to decide whether a free-text sell property should fall back to keyword matching against spToSysProList or spPropertyList.

The flag already has a named meaning in TypeLibrary.YesOrNoType, so I want each isSellPro literal replaced with (int)TypeLibrary.YesOrNoType.Yes. An alternative is a local constant in this file. That would add a second definition of "yes" next to the shared enum, and it would not help anyone searching for uses of YesOrNoType. Casting to int keeps the stored column value and the GetInt comparison types unchanged. This rests on YesOrNoType.Yes having the underlying value 1. I need to confirm that in TypeLibrary before relying on it. If it has any other value, this stops being a pure cleanup and changes both written rows and matching behaviour.

The valueType == 1 checks sit in the same conditions, and I am deliberately leaving them alone. valueType is a different concept, probably free-text versus enumerated values. Folding it into YesOrNoType would be wrong. If it deserves a name, that belongs to its own enum and a separate change. The differing key case ("isSellPro" vs "issellpro") is also left as is. The entity lookup is probably case-insensitive, and changing it is outside this task. I will also scan the file for any remaining isSellPro literal I may have missed, such as a comparison against 0 or another write, so the file ends up consistent.

No behaviour should change, so a test should pin down the equivalence. Inserting a sell property through each of the touched paths should still store 1 in isSellPro. A free-text sell property with valueType 1 should still take the keyword-matching fallback. A property with isSellPro 0 should still skip it. A small assertion that (int)TypeLibrary.YesOrNoType.Yes equals 1 would catch any future renumbering of the enum, which would otherwise silently break this mapping.